Cutting a block whose last note lasts past the end of the range also wipes out messages after the range that were never copied. They are lost for good, and undo cannot bring them back. The cut should close time only up to the next message after the range. Undo should restore the exact song, including when the view shows notes only.

Today CutBlock copies the range and then deletes time from oStartTime to the first message's time plus GetSongLengthWithLastNote of the copy. When a copied note runs past oEndTime, that deletion swallows later messages that were not copied. Undo can't recover them, because it just pastes the copy back with PasteMethod.INSERT, and that only reinserts what was copied. My fix is to have CutBlock look for the first point after oEndTime (GoToClosestTimeAfter(oEndTime + 1)). If that point comes before the computed end, the cut stops there, so it stays. CutBlock will return the amount of time it removed, and the empty and reversed cases return zero.

Undo then can't rely on the copy's length. MC_CutBlock keeps the returned amount, inserts exactly that much space with every type shown (as Execute does), and then mixes the copy in. A lyric that falls inside a hidden-type view then goes back to its own time. The test cuts 0..239 over a 960-long note while the view shows notes only. It expects the lyric to move to 0 and the next note to 240, and undo to restore the song exactly.